The stock report mishandles fractional quantities and weights. Values such as Qty, Weight, OutQty, BalWeight and NetBalQty come out as whole numbers, or the row fails to load. When something goes wrong while building the report, the user sees the alert and then the application still crashes. A database error in the nearby data-access routine is silently ignored. The report should show exact decimal figures, report errors once without crashing, and never hide database failures.

Each data row is read with dr[...].ToInt32() for Qty, Weight, OutQty, OutWeight, BalQty, BalWeight and NetBalQty. Weights and balances can carry decimals, so this conversion probably truncates them or throws, depending on how the ToInt32 extension handles non-integral values. I'll read all seven with ToDouble() into double locals instead. Wherever these values go next (report row fields, totals, formatting) must accept double rather than int, so I still need to check those assignments and column types. I also need to confirm how ToDouble treats DBNull or empty cells, since outward columns may be empty for stock that hasn't been dispatched.

The outer catch shows ex.Message in a MessageBox and then rethrows. The user gets the alert, and then the same exception propagates, probably unhandled, and takes the form down. Dropping the rethrow makes the alert the end of it. The helper further down does the opposite: it catches MySqlException and just returns, so callers go on as if the query worked. Changing that to rethrow lets the failure reach the caller. It probably lands in a handler like the one above, but I'll verify each caller has one. A test should check that a fractional weight comes through unchanged, and that a forced database error gives exactly one alert with no crash and no silent empty result.